Companions are identified through more than one enum with different names for the same ten characters, and these are used to index the profile's companion levels. Killing the first boss should unlock the mole, the doctor and the sonar through one shared identity whose values match the array order.

When the first boss dies and `CYREVIO_Mgr.Profile.GetCurrentLevelState()` returns `LevelState.Accessible`, the code sets three entries of `CompanionsLvl` to 1. It picks those entries with `CompanionType.JoeBlitz`, `Jacquotte` and `Al`. Other code, such as the companion panel, uses `RALSAVO_GlobalEnums.ECompanionType` instead. Having several enums means each one's integer values have to match the order of the ten-slot arrays, and nothing checks that. I am moving every companion reference onto a single enum whose values are fixed at 0–9 and documented as array indexes. Here that gives Taupe for the mole, Doc and Sonar, which are slots 5, 6 and 8. I am not adding a translation table between the enums, because that would keep the mismatch risk alive.

The unlock still happens only when the level is Accessible, and `_killed` is still set afterwards. I still need to check whether the old enums have any remaining users before I delete them. A test should kill boss 01 on an Accessible level and confirm that slots 5, 6 and 8 are 1 while the other slots keep their values. It should also confirm that killing the boss on a level in any other state leaves the levels unchanged.